The export wizard's template page no longer builds. The template-node enum now names its leaf member `TemplateNodeType.TemplateNode`, so every check on the old member name fails. This blocks the whole export plugin. The wizard needs to build again and keep its behaviour unchanged. Open should only accept a real template. New should still place the template beside the selected one. The selected template's name should still be saved.

In this wizard page, four places compare `NodeType` against a template member of `TemplateNodeType`. The first is the extra validation for the open-template option, which returns true early for a null node or a non-template node. The second is the `allowNext` decision for `TemplateAction.Open`. The third is the New case, which moves `m_wizardState.TemplateNode` up to its `Parent` when a template rather than a folder is selected. The fourth is the Open case, which stores `TemplateName` (the issue #4421 note). All four still use the old member name, which the enum no longer defines under that name, so the file fails to build. Other parts of the wizard are being updated the same way, for example `FileFormatType.Excel2003`, `CSVEnergyMonitoring` and `ActivityResultState.Success`/`Error`, so this is probably one rename across the shared API.

I'll switch each comparison to `TemplateNodeType.TemplateNode` and leave the logic as it is. I won't add an alias or a helper such as an `IsTemplate` extension, because matching the enum directly keeps the change mechanical. The null guards and the equal/not-equal sense of each test stay exactly as they are. It is worth checking that no other file in the plugin still uses the old name. A test should pin down three things: Open enables Next only for a template node, New moves up to the parent folder, and `TemplateName` is set on Open.